The GameScene we build in code has no competition HUD. When a competition starts, nothing receives the goal progress: distance, bonus and near-miss count against their goals, plus the time left to keep the place. The fuel gauge that FuelController should drive during fuel-distance races is also missing. Those races either break on missing references or cannot be seen or checked by name. Please add the target panel and the 8-segment fuel gauge so competition and fuel races play and show progress as in the real scene.

Separately, the end-screen achievement popup's icon is named plainly "Icon". Give it a distinct name so it can be found by name without confusion.

This file already builds the end screen's windows in code through the Common.Add and Common.Obj helpers and a local Label helper. It is the natural place for the other NGUI pieces these scenes need. For a competition, GameScene expects a UICompetitionTargetPanelController and a UIFuelView under the UI root, and nothing creates them now. Their fields would be null once a competition sends its first progress update or a fuel race starts. I'm adding a CompetitionHud(GameObject ui) builder next to the end-game windows so it can reuse Label. The GameScene builder's HUD setup then has to call it with the UI root. I still need to check that call site when I wire it in, and update the header comment to say this file also holds that HUD.

The target controller makes one progress panel per update type on the first update. So it needs a ContainerPanel to parent them under, plus three prefabs: DistancePanelPrefab, BonusPanelPrefab and NearmissPanelPrefab. I could build the three panels as children in the scene, but they are templates to instantiate. Making them with Host.Prefab keeps them out of the live hierarchy, so they don't show as panels already present. Each template is a UICompetitionPanelMetaInfo with a RemainLabel and a TargetLabel, named kind+"Now" and kind+"Goal". A small TargetPanel(kind) helper avoids writing the same block three times.

The remain-time part is a panel holding the RemainTime label and a RemainTimeTarget label. The RemainTimeTarget label gets a UILocalize because its text is probably a localization key. The panel starts inactive, so the controller shows it only when there is a place to keep. The edge to watch is a first update arriving before any panel exists. That is why the container and prefabs must all be set before the scene runs.

For the fuel gauge, UIFuelView takes eight division objects, Fuel1 to Fuel8, lit by the fuel volume left, plus a low-fuel highlight and arrow objects. The filled arrow and the empty-end point sit at x 100 and x -100 rather than both at the origin. The view probably moves or interpolates the arrow between them, and a zero span would leave it stuck. Building the eight divisions in a loop keeps their names predictable for tests.

I'm renaming the achievement popup's icon from "Icon" to "AchievementIcon". A generic name probably collides with other objects when the harness looks things up by name, and the other popup children already carry the Achievement prefix.

A test should race a competition and read DistanceNow and DistanceGoal, or the Bonus and NearMiss pairs, while driving. It should check that RemainTimePanel stays hidden until needed. In a fuel race it should see how many of Fuel1..Fuel8 are active and confirm that number drops as fuel runs down. It should also find AchievementIcon on the end screen when an achievement pops.